Two problems in the AnyConnect wrapper. First, the one-click connect fails with an error notice and never starts a connection when the VPN API already has full capabilities; it should just go ahead and connect. Second, an empty password blocks passcodes from ever being used at password prompts; an empty password should let the passcode through instead.

In the 1.0-click connect path, `switchedToFull` starts out false and only becomes true when `SwitchApiUsageMode(true)` is called and succeeds. That call only happens when `VpnApi.HasFullCapabilities` is false. So when the API is already in full mode, the flag stays false, the `!switchedToFull` failure branch runs, an error notice goes out, and no connect happens. The comment even describes this as the intended behaviour, but it is not what anyone wants. The smallest fix is to initialise the flag from `VpnApi.HasFullCapabilities`. That way "already full" and "switched successfully" both count as ready, and I don't have to touch the branch structure. The comment needs rewriting to match.

In the `Prompt_Password` handler, the check is `Password != null`, so an empty string wins over any pending passcode. I'll change it to `!string.IsNullOrEmpty(Password)` and update the comment to say a non-empty password takes priority. The existing passcode-clearing and `authWithCS` handling stay the same.

Tests should pin down three cases. With full capabilities already present, the connect should proceed without calling `SwitchApiUsageMode`. If switching fails, the error branch should still run. An empty password combined with a passcode should fill the password prompt with the passcode.